In the player scene, the fleet editor modal comes out wrongly wired and wrongly laid out. Its root UI reference is not set. The add-ship buttons sit outside the lists they should end. A ship row's count field and slot template sit outside their containers. Opening and editing fleets then misbehaves.

The scene builder adds FleetEditorController to the "fleetEditor" modal container but throws away the result. So nothing ever sets fleetEditor.fleetEditorUI, and the controller probably relies on it to show and hide itself. SceneLoader.Fill then fills the fields from templates, but it attaches the fill-ins under the modal rather than where the layout needs them. The addShipButton has to be the last child of verticalList and addShipButtonGrid the last child of gridList. In the shipTemplate's Ship row, countField belongs inside countContainer and slotTemplate inside slotsList, so that hiding countContainer hides the count field in grid mode and slots clone into the right list.

I'll keep the controller that add returns and point fleetEditorUI at its own gameObject. After Fill has filled the fields, I'll reparent the objects with worldPositionStays set to false so they take their layout from the parent. Doing this any earlier would hit null fields. Tests should check that a loadout opens rows in the vertical list with slots, and that a preferred-ships grid hides the count field.